Many module and hotfix source files carry `using` directives for namespaces they no longer reference, such as Cysharp.Text, Qingame.UI, Dalnoro.Tween and Dalnoro.App.Schedule. This clutters the headers, triggers IDE and compiler unused-import warnings, and hides real dependencies. Clean these out without changing behaviour.

This file in the Dalnoro.Module namespace imports Cysharp.Text, Qingame.UI, Qingame.Mount, Dalnoro.App.Input, Dalnoro.Bundle, Dalnoro.Tween, Dalnoro.App.Schedule and Dalnoro.App.Observer. The body probably no longer uses any type from them, likely because earlier refactors moved that code elsewhere. The stale directives make the file look coupled to input, bundles, tweening and scheduling when it is not. They are also noise in every review. A sibling module file has almost the same import block, so I'll clean both the same way, along with the other hotfix and module files.

The one hazard is dropping an import that something in the file still needs. Examples are an extension method such as a ZString helper, an attribute, or a type whose short name only resolves through that namespace. I'll trust the IDE's unused-import analysis, but the full project, hotfix assembly included, must still compile with no new errors. The remaining imports, such as Qingame.Utils and Dalnoro.App.Misc, stay as they are. Nothing else should change at runtime, so a clean build is the real test.